The REST request and response wrapper classes (RequisicaoRestServico and RespostaRestServico) expose methods whose names are unclear. Overloads that differ only in argument count do unrelated things. The same name adds a header with two arguments and sets the post body with one. Another name sets the content type on a request but returns the body on a response. Every caller that builds a request or reads a reply is hard to read, review or change safely. The wanted outcome is that callers state plainly what they are doing, with every request going out and every response parsed exactly as before.

The payment client here builds a RequisicaoRestServico and adds headers from the supplied list. It sets the body, the UTF-8 encoding, the content type and the accept value, sends, and hands the RespostaRestServico to ParseResponse. ParseResponse records the status code, then switches on it. On OK, Created and Accepted it deserializes the body into a PaymentConfirmation unless skipBody is set. On BadRequest it deserializes an ErrorResult. Any other code is formatted into a message. The second post path sends an empty body, parses the outcome and deserializes the raw body again into an answer. When the answer's flag is not positive, it logs that body.

The problem is that none of this can be read from the calls themselves. On the request, 꼻 is both "add header" (two strings) and "set post data" (one string), and 꼨 is "set encoding" here but a getter elsewhere. 꽫 sets content type on a request and returns the content on a response. On the response, 꽀 gives the status code, while on the request a five-argument 꽀 uploads a body as a file. The meaning sits in the argument count and the receiver type, which is easy to get wrong in review. I want each operation to carry its own name, and I'll follow the wrapper's existing mixed vocabulary. The names are AdicionarCabecalho, SetPostData, SetEncodingPost, SetContentType, SetAccept and Enviar on the request. On the response they are GetStatusCode, GetConteudo and GetMensagem. Callers elsewhere also need SetUserAgent, SetSeparadorParametros, EnviarArquivo and a GetEncodingPost getter.

I could add descriptive wrappers alongside the old members and move callers over gradually. That would leave two spellings for every operation, and the ambiguous overloads would keep inviting misuse. A straight rename of the wrapper's members, with every call site updated, is cleaner. The compiler then finds any caller I miss, because the old names stop existing.

The rename has to stay on the wrapper classes only. The parsed result object also uses 꽀 with several overloads, for the success flag, the status code as a long, and the payload. That is a different type and stays as it is. The a.gv string accessors passed as arguments stay too, and so do the int and long casts around the status code. I must map each old call by receiver and arity, not by a text search on the name. Search and replace would be badly wrong here, since 꽫 on a request and on a response become different methods. The one-argument 꼻 must become SetPostData and the two-argument one AdicionarCabecalho, in the authentication header path as well.

Beyond this file, every other caller of the wrapper needs the same treatment. These include the generic API client's Send and raw-post paths and its HandleResponse status switch. They also include the paged payroll import with its user agent, parameter separator and error message, and the rehydration client's private Enviar helper. Further callers probably exist and still need a look. The build will list them.

Behaviour should not move at all, so tests should pin what ParseResponse and the post flows already produce. A 2xx reply should yield success with the parsed confirmation, or with no payload when the path ends with the checked suffix. A 400 should carry the deserialized ErrorResult, or the fixed message when the body does not parse. Other codes should produce the formatted message with the numeric status. In every case the status code should be recorded on the result. For outgoing requests, a test against a fake endpoint should confirm the headers, the body, the content type, accept and charset that reach the wire.